In the carousel editor, choosing a carousel from the dropdown or pressing the next-carousel button moves the scene's selection, but the editor keeps working on the old carousel. Its title, fields, renaming and removal all act on the wrong one. Every control should follow the newly selected carousel.

Right now the next-carousel handler calls currentScene.NextCarousel() and throws away the result. It then refreshes the title via controller.UpdateTitle(currentCarousel, Changes()) and UpdatePylon(), both still using the stale currentCarousel field. The dropdown handler does the same with currentScene.SetCarousel(value) before calling InitCarousels(). So the scene moves on while the action's own reference stays put. After that, rename, apply and remove target the previous carousel.

Both calls evidently return the carousel they select, so I assign that return value to currentCarousel. I also route the next-button path through InitCarousels() like the dropdown path, so both paths refresh the UI the same way and I don't patch two separate partial updates. I still need to check that InitCarousels covers the title and pylon that the old next-button path updated by hand.

SaveQuestion stays first in both handlers, so pending edits are offered for saving before the switch. A test should add a second carousel, select it, check the window title, rename it, then step with the next button and confirm the title and any removal follow the selection.